The new-patient screen no longer builds against the current shared enum definitions. Members it still uses, such as AtsStandard.Ref2BSpiro, PredictedValuesProvider.Grc2012 and EthnicCode.NotSet, have been renamed, so the ethnicity default and the "no ethnic group specified" warning are stuck. The screen has to compile again and keep its behaviour: pre-select the first ethnic code under the race-neutral setup, and warn otherwise when no ethnicity is picked.

Right now the NewPatientUpsertViewModel constructor sets Ethnicity to the first entry of EthnicCodes when _atsStandard is Ref2BSpiro and _primaryPredictedProvider is Grc2012. The Ethnicity setter calls _valneviaMessageBox.ShowModal with AppResources2.YouDidNotSpecifyEthnicGroup when the standard is not Ref2BSpiro, the provider is not Grc2012, and the new value is EthnicCode.NotSet. Those enum members no longer match the shared enums, which now use names like ATS_2021, GLI_Race_Neutral and NotSpecified. Sibling view models are being moved to the same names, for example AtsStandard.ATS_2021 and SettingKey.Primary_Predicted_Provider. The fix here is a plain rename to the current members; the logic stays the same. I map Ref2BSpiro to ATS_2021, Grc2012 to GLI_Race_Neutral and NotSet to NotSpecified. The unused static import of ValidationHelper can go too.

The warning condition combines its checks with && on two negations. So it fires only when both the standard and the provider differ from the race-neutral setup. That is narrower than "not race-neutral", but this change keeps the condition exactly as it is. A test should pin down two things. First, under ATS_2021 with GLI_Race_Neutral the first ethnic code is pre-selected. Second, choosing NotSpecified under a different standard and provider shows the modal. Other users of the old enum names probably still need a look.